When a quips boost is disabled after the active spawn system has changed, the boost's quip spawner is not removed from the blended spawn system it was added to. Quips keep spawning after the boost ends. Disabling the boost should always undo exactly what enabling it did.

Right now Enable looks up spawnManager.current, casts it to SSBlended, and if the cast works, adds a new SSQuips to that blended system. Disable runs the same lookup again, which is the problem. If another spawn system has been pushed on top in the meantime, or current now points to a different SSBlended, Disable either finds nothing and skips the removal, or removes from the wrong object. The SSQuips then stays in the original blend.

I plan to store the SSBlended in a field when Enable runs and have Disable use that stored reference. I prefer this to looking the system up again, because only Enable knows which object it changed. The existing note already says isMandatory must not change while the boost is enabled, since that flag chooses which list to remove from. The stored reference should probably be cleared after removal so that a second Disable does no harm. I also need to check what happens if Enable runs twice without a Disable in between. A test should enable the boost, switch the current spawn system, disable the boost, and assert that the original SSBlended no longer holds the SSQuips.